On Mono, the config list screen of the transfer robot arm link plugin can throw when the window first opens small. The list on the left takes its fixed width, and the detail area gets squeezed. The screen should open and resize without crashing, whatever the starting window size.

Today the control puts dgvInfos docked left at a fixed width of 320. It fills the rest with detCtrl, a ConfigDetCtrl docked Fill with AutoScroll on. When the parent starts narrower than the list, the fill area can shrink to almost nothing, maybe narrower than its own vertical scroll bar. Mono's scroll layout then tries to set a scroll bar value outside its range and throws. The fault is in Mono, so I work around it at the layout level rather than in ConfigDetCtrl's contents. Giving detCtrl a MinimumSize with width 200 and height 0 keeps it wider than a scroll bar and leaves the height free. An alternative would be turning AutoScroll off or setting a minimum size on the whole window. The first loses scrolling the detail panel needs, and the second is broader than needed.

A comment on the field should say why the minimum exists, so nobody removes it as a pointless constraint. The edge case is a window narrower than list plus 200. The detail panel may then be clipped rather than shrunk, which is acceptable. Other screens that fill beside a fixed side panel probably need a look for the same issue. A check would open the screen on Mono at a small size and confirm no exception, with the detail panel never narrower than 200.